The battlefield's non-unit pooled object class (the maou, the house's range circle) has only a TODO comment where its documentation should be. Its Key accessors are also written in a cramped one-line style. It needs a proper doc comment so readers know what it pools and how it is keyed.

ObjectPool derives from PoolItemDictionary keyed by its own ID enum. Right now it has only a TODO saying it is a pooled battlefield object like WeaponPool, which reads as unfinished work. Nearby battle classes are being filled in at the same time. The effect class now plays its animation and returns to its pool when the animation ends, and Background now builds its mesh. This class, though, already has its Key property and PoolEventInternal override, so I need to describe it, not implement it. I'll replace the TODO with an XML summary saying it is a pooled battlefield object that is not a unit, keyed by what it is.

I'll also expand the Key getter and protected setter onto separate braced lines. Behaviour stays the same: the getter still returns key and the setter still assigns it. No tests are needed, since nothing changes at runtime. A compile check is enough.